The variant grid in the product view control reads a product's combinations using two marker strings typed out by hand in three places: when the grid is filled, in the deletion handler, and in the cell-click handler. A similar view elsewhere repeats the same literals. If anyone edits one copy, the grid and the product stop matching. The markers should be defined once and shared, so every reader stays in step.

Today the control calls CombinationsGet("[CMB--->]", "[CMBnext]") in three places. The first fills combinationDataTable from OriginalUiProduct. The second runs inside the deletion handler, where it finds and removes the selected combination from the rebuilt product. The third is in the cell-click handler, where it bounds e.RowIndex against the product's list. The comments already warn that all three must agree. Because the markers are repeated as literals, nothing enforces that agreement, and the same duplication exists in the AnyStoreManager view. I would rather name the markers on Product itself, as CNT_CMB_VALUE and CNT_CMB_NEXT, than give each control its own private constant. That way both views and the product format point at a single source.

The constants have to hold exactly these two strings. Any drift would silently return empty or misaligned lists, and stored products would stop parsing. The AnyStoreManager view needs the same replacement. Any remaining occurrences of these literals elsewhere in the project still need a search. A test should pin both constant values and check that a product written with them returns the same combinations through CombinationsGet as it did with the literals.